The library circulation reports have three display faults. The "STUDENTS ISSUES" and "STUDENTS RETURNS" heading rows come out broken, because the title text sits outside any proper cell. In the issue report, the staff rows carry on the serial numbers from the student rows when they should start again at 1. The missing-accession-number list shows bare numbers with no prefix, so books from different prefixes cannot be told apart. Librarians need tidy headings, per-section numbering, and full accession numbers they can look up.

In the issue report, the student section heading is written as a `tr` with a colspan and a closing `</td>` but no opening `td`. The text therefore lands outside any cell and the colspan has no effect. The returns heading has the same fault. I'll wrap each title in a real `td` with a colspan, left-aligned. The issues table has nine header columns, so its colspan becomes 9, not the 8 it has now. The returns header row has seven cells (Sl.No, Roll.No, Student Name, Course/Semester/Branch, Acc.No, Title, Return Date), so its colspan stays 7. I'll check that the column count matches each header row so the heading spans the full width.

The `sno` counter goes up through the student rows and is not reset before the employee block under `ReportFor == 'A' || 'E'`. Staff issues therefore begin numbering wherever the students stopped. I'll set `sno = 1` between the two sections, after the student loop and before the employee select. It still needs checking whether `sno` is also reset per user (`drUser`) at the top of the outer loop. If it is not, the next user's student section would inherit the staff count, and the same reset may be needed there too. The returns report probably has a similar student and staff split that I should compare.

In the missing-accession check, each row is matched on prefix plus `intaccno`, but only `fromAccno` goes into `sbMissing`. I'll prepend `dr["prefix"]` so each entry reads as the full accession number. A row with an empty prefix just prints the number, as it does now.

A test should confirm three things: the heading rows render inside a spanning cell, the staff rows start at 1 after the student rows, and the missing list shows prefixed numbers.